The deck file mixes its three owner contracts, IDeckOwner, IEnemyDeckOwner and IPlayerDeckOwner, in among the Deck, EnemyDeck and PlayerDeck classes. Other code that needs only these contracts has to reach into the deck file. Each contract should live on its own, apart from the deck classes, with no change in behaviour.

Right now this file declares IDeckOwner (PreInitialization, AddEvents, AddListeners taking a CharacterTypeEnum) and IEnemyDeckOwner (TakeAndGiveEnemyCard) between Deck and EnemyDeck. It declares IPlayerDeckOwner (TakeAndGivePlayerCard) between EnemyDeck and PlayerDeck. The classes are concrete implementations, so having the contracts tangled in with them makes the file harder to read, and anyone depending on an interface pulls in the deck file. I'll take the three interfaces out of this file and declare each one elsewhere, probably one per file, keeping the same names, signatures and global namespace so EnemyDeck and PlayerDeck still implement them unchanged.

The catch is that if the new declarations are missing, or land in a different namespace, every reference stops compiling. If both copies exist, the types get declared twice. I still need to check that nothing else refers to them by a qualified name. The test is simply a clean build, with EnemyDeck and PlayerDeck still satisfying their interfaces.